The settlement test for an army marching on the kingdom only checks that the HUD's incoming label counts down while the army travels. It doesn't check the HUD's incoming button: that it is absent before any attack, appears when an army is incoming, and opens the defences screen when tapped. That path needs coverage so it cannot silently break.

Today Job23_TheHudShowsAnArmyMarchingOnTheKingdom has the Eastmere neighbour attack the player's KEEP. It reads the private _incomingLabel from the StatusDisplayHolder by reflection, waits until the label is non-empty and one of the npc's commanders is TRAVELLING, then recalls that commander so other tests aren't disturbed. Nothing in it touches the incoming button, so a broken button or a broken tap handler would pass unnoticed.

I'll extend the same test rather than write a new one, because the attack setup and the recall cleanup are already here and the button only exists while an army marches. Before the attack I assert that SettlementGame.Shown("_incomingButton") is null, which pins down that the button is tied to the incoming army. After the label wait, I wait for the button to be shown, since it may appear a frame later. Then I tap "_incomingButton/_incomingListener" and wait for UIStateManager.IsShowing("DefensesScreen"). After that I call CloseScreens, so the open screen doesn't leak into the following tests, and only then recall the commander. The test comment should also mention the button and what tapping it does.